Weapon reinforcement progress is lost between sessions. A player raises the rocket, machine gun or lazer reinforcement level, and the shop's reinforcement multipliers for damage, shoot term, duration and shots per second go up with it. After the game saves and loads, all of these are back at their starting values, while coins, diamonds and settings come back fine. Reinforcement levels and multipliers should survive a save/load round trip like the rest of the player and shop data, so that progress players pay for is kept.

In gameData, the player level data holds rocketReinLevel, machineGunReinLevel and lazerReinLevel as private ints, each starting at 1. The shop data holds eight private floats starting at 1.0f: dmgWeaponRocketRein, dmgWeaponMachineRein, dmgWeaponLazerRein, rocketShootTermRein, machineDurTimeRein, machineShotPerSecondRein, lazerDurTimeRein and lazerShotPerSecondRein. The rest of the game reaches them only through GS properties. The save path uses JsonUtility, which writes public fields and private fields marked SerializeField and skips other private fields and properties. So these values never get written, and a load leaves the defaults in place. The doc comment above the levels already says this.

The smallest fix is to add [SerializeField] to each of the eleven fields. They stay private, the GS accessors keep their names, and callers don't change. Making the fields public would also work, but it would open them to direct writes that go around the accessors. The JSON keys will be the field names. Older save files don't have those keys, so loading one should probably leave the defaults at 1, which matches today's behaviour. I also need to rewrite the doc comment so it says the values are now saved, including the ShopData multipliers.

The existing save/load round-trip test should cover this. I'll set GSRocketReinLevel to 3 and GSDmgWeaponRocketRein to 2.5f, save, put both back to their defaults, load, and assert that 3 and 2.5f come back. That checks one int field and one float field in two different data classes.